In the results windows, the PDF, Excel and print buttons do not get documents to the user on this host. The PDF and print buttons throw a Win32Exception, and the user sees the "cannot open" message (ALG_RES_STR__165) instead of their document. The generated PDF and XLS files should open in the system's default viewer, and printing should send the PDF to the printing program without any error. The tests should confirm that each file really reaches its handler, not accept the failure as the expected outcome.

Today the results test clicks tsbPdf, tsbExcel and tsbStampa. It records the exceptions from the PDF and print clicks and asserts that both are Win32Exception and that ALG_RES_STR__165 appears among the messages. A comment says delivery to the viewer and printer is up to the host. So the test accepts the failure and checks only that the HTML and PDF files were produced. The failure probably comes from asking the shell to open a file that has no association here. With the application now handing documents to the system opener and printing through SumatraPDF, the test should check what was actually delivered.

I don't want real viewers opening during tests. TestUtil.Consegne points $BROWSER at a small script that appends each path it receives to a fresh file. In the results test I also delete the SumatraPDF.txt log under TestUtil.Programma beforehand, so a previous run cannot satisfy the check. Delivery is asynchronous, so TestUtil.Righe polls until at least n lines exist. After the Excel click I wait for two deliveries before deleting the PDF. That keeps a late opener from reaching a missing file, and it also proves that printing regenerates the PDF.

The assertions become: no exception from either click, the PDF and XLS paths both present among the deliveries, and exactly one print record. That record must equal the PDF path, a tab, and the current file length, which shows the printer got the regenerated file. The existing text checks on the PDF contents stay as they are. The static-verification test and the gutter-sizing test drop their Win32Exception expectations the same way and check the delivered PDF and XLS paths.